Readings typed into the editor before any sentence has been accepted get no "/ の数が違います。" rejection, so they can be stored against nothing. They should be refused with that message. A sentence that has no readings yet should still be laid out, previewed and printed.

The readings check compares slash positions against the number of questions counted in the sentence, j. It only complains when Chk_C[0] > 0. That misses a surplus slash at position 0. It also misses the case where j is 0 because no sentence has been accepted yet. In that case the readings probably get through. I am widening the condition to Chk_C[0] >= 0 or j == 0, so that with no questions counted, no readings fit.

I am also changing the layout side, because it is the other half of allowing a sentence without readings. Gyo_Get runs even when column 2 is empty. The page drawing and the print drawing read the readings column with Convert.ToString. They also clamp the read position, so missing pieces leave slots empty instead of throwing.

In the rejection theory I am adding a row with a null sentence and "かん" as the readings. It expects "/ の数が違います。". The sentence step is skipped when the sentence is null. The existing assertion that grid 3 keeps a null at [2, 0] then pins down that nothing was stored.